In current mode, the hand-command loop writes its values to the wrong objects on the drive. The indices it targets today, 3221, 3223 and 3224 in decimal, are not the drive's current-mode objects, so the hand command does not reach the intended parameters. When a write fails, the error box shows the same wrong index. This should be fixed so that a current-mode hand command lands in the correct objects, 0x3201, 0x3203 and 0x3204, and any error message reports the index that was actually written.

When the move mode is EnumMovMode.Curr, the loop sends four SDO writes through ConnControl.SdoWr. S6 goes to three targets and S7 goes to the fourth, as the comment above the block says. The indices are passed as decimal literals: 3221 with subindex 0, 3223 with subindex 0, then 3224 with subindexes 1 and 2. Each write has its own error branch. That branch sets Caption and Message, shows a MessageBox, sets e.Cancel and returns false. The message formats the index with {2:X4}, so it prints 0x0C95, 0x0C97 and 0x0C98.

The objects I want are 0x3201, 0x3203 and 0x3204. In decimal these are 12801, 12803 and 12804. The current numbers are wrong as values, not just in how they are written. Even read as hex, 3221 would be 0x3221, not 0x3201. So a prefix fix alone would not be enough. I need the correct object numbers in both the request and the matching error message.

I could write them as hex literals. That would read better next to the X4 formatting and the 0x-style WriteSdo calls used elsewhere in the project. Here I keep the decimal form that this block already uses with Convert.ToUInt16, and change only the values, to keep the fix narrow. The rule that matters is that each request and its error message carry the same number. Then the dialog prints exactly 0x3201, 0x3203 or 0x3204.

The rest of each call stays as it is. The subindexes stay 0, 0, 1 and 2. S6 still feeds the first three writes and S7 the fourth, and movvar.S8 is still passed as the last argument. The abort-on-first-error behaviour also stays: e.Cancel = true, then return false. All four values fit in a UInt16, so Convert.ToUInt16 cannot overflow.

The other move-mode branches in this loop probably deserve a look. If any of them, or other places that write these current-mode objects, use the same decimal mix-up, they would need the same correction. I would also check the drive's object dictionary to confirm that 0x3204 really has subindexes 1 and 2.

A test should use a stubbed connection that records each SdoWrReq in Curr mode. It should assert this sequence of index/subindex pairs: 0x3201/0, 0x3203/0, 0x3204/1 and 0x3204/2. It should also check that the values are S6, S6, S6 and S7. A second case makes one write return a non-zero Error. It should check that the message contains "Index=0x3203" (or whichever index failed), that e.Cancel is set, and that no later write is sent.